When a behavior has no actions, it logs a warning and ends, but it then still goes on to wait for an execution that was never created. Also, when it has two or more actions, the event execution gets only the event data and none of the behavior's execution data. Empty behaviors should end cleanly, and multi-action executions should receive the behavior's execution data.

Today Executing takes one of three branches by the size of ActionList. In the empty case it warns and calls EndExecute, then falls through to WaitEnd().Coroutine() while mCurExecutionEntity is still null. The old comment even says so. So a behavior that has already ended starts waiting on nothing. That is probably harmless at best, and it could go wrong depending on how WaitEnd handles a null entity. I'll return right after EndExecute. That is simpler than guarding inside WaitEnd, and it keeps the single-action and multi-action paths as they are.

In the multi-action branch, EventExecution is created under mExecutor with only mEventData. The execution context in mExecData is dropped. I'll pass an ExecutionIncomingData that carries both. EventExecution's init then has to accept that type, which I still need to check. A test should confirm that an empty ActionList ends without starting WaitEnd, and that a multi-action execution receives mExecData.